Many search model classes wrap members in REPEAT conditional blocks, each with a comment that names the file where the real definition is generated. The comments still give the old sibling-file suffix ".2.cs" (for example "WsCalrariaGetBalance_Search.2.cs"). The generated criteria partials now use a descriptive ".Criteria.cs" suffix, so these pointers send readers to files that no longer exist under those names. Each pointer should name the current generated file, so that anyone tracing a duplicated SysDataSP, Search() or criteria property can find where it is actually built. Nothing should change in compiled behaviour.

In this class, the SysDataSP property and every criteria property are wrapped in "#if REPEAT" blocks, and so is the private field in some sibling classes. The properties come in _1 and _2 pairs: EntryID, WsCalrariaApiFK, AppId, AppKey, AccountNumber, BalanceDate, StatusCode, StatusMessage, DrAvailableBalance, AccountName, Nuban, BankSortCode, AccountCurrency, DateOfBalance, CustomerBankAccountFK, CrAvailableBalance, DrBookBalance and CrBookBalance. Each block carries a trailing comment, "built in WsCalrariaGetBalance_Search.2.cs". The private _SysDataSP field assigned "[Erp.WsCalrariaGetBalance_Search]" sits outside any block. REPEAT is probably never defined, so these blocks never compile. They exist only as a readable copy of members that the partial class gets from another generated file.

The problem is that the comments are stale. The generated partial for each search class now uses a ".Criteria.cs" suffix rather than ".2.cs". Every one of these pointers therefore names a file that a reader cannot find. The same mismatch appears across the whole models namespace: Contract_Search, TaxAudit_Search, Todo_Search, WsUnityApi_Search, Visitor_Search and many more carry the identical ".2.cs" wording.

I am only rewriting the comment text: ".2.cs" becomes ".Criteria.cs", and everything else stays as it is. I considered a broader cleanup, either deleting the REPEAT blocks or turning them into real code. Deleting them would drop the inline reference that explains why members seem missing from this part of the class. Enabling them would collide with the generated definitions, because a partial class cannot declare the same members twice. Keeping the blocks and correcting the pointer is the smallest change that makes the comments true, and it keeps the compiled output identical.

The edge cases are mostly about consistency. Within this class every block needs the same new suffix, both the SysDataSP block and all thirty-six property blocks across the _1 and _2 groups, so a search for the old suffix should find nothing left here. Across sibling classes the blocks wrap different things: a Search() method, a constructor, a field, or an auto-property with a private getter. Indentation also varies between tabs and spaces. Only the file name in the comment changes in each case, and the class name before the suffix must stay exactly as written. I must not touch the "#if REPEAT" directive itself, because renaming the symbol could flip compilation if something somewhere defines it. That possibility still needs a look at the project build settings.

The change has to reach every search model that carries the old pointer, not just this file, so the whole namespace should be swept for "_Search.2.cs". I also need to confirm that the generated ".Criteria.cs" files exist under those exact names for each class. If a class has no such file, the new comment would be just as misleading as the old one.

There is no runtime behaviour to test, because the edited text is inside inactive preprocessor regions. A useful check is that the project builds without errors about duplicate members, which shows REPEAT is still undefined. A repository-wide search for ".2.cs" inside REPEAT comments should then come back empty. Each remaining "built in X.Criteria.cs" reference should also resolve to an existing file.